Two spots in the comparison code use bare magic numbers that only comments explain. The column-selection check reads position 0 of the column table, and the run pass/fail loader maps the stored codes 0–3 to outcomes. Both should refer to the named values the code already defines, so readers don't depend on comments and the mappings can't drift if the codes or column layout change.

The selection check walks this.Columns.ColumnTable.Rows and casts r[0] to bool. A comment explains that column 0 is the selection flag. The run loader switches on int.Parse(dr["run_pass_fail"]) with literal cases 0 through 3, and its comment says those are the RESULT_* constants. The names exist, yet the code repeats their values by hand. That is the real hazard: if RESULT_PASS or the column order changes, these spots go on quietly reading the old meaning.

I'll index the row with clsDataCompareSetColumns.COL_SELECTED and use RESULT_FAIL, RESULT_PASS, RESULT_PROVISIONAL_PASS and RESULT_REVIEW as case labels. I also need to confirm that COL_SELECTED is an accessible int constant, probably 0. The case labels have to be compile-time const ints, not static readonly, or the switch won't compile. Once the names are in place, the comments can shrink to what they still add: the selection flag is always set by ColumnTableLoadFromXML, and null or unknown codes read as NotSet. The DBNull branch and the default case stay as they are. A test should load rows holding each stored code and a null, and check the enum each one maps to, so a later renumbering shows up.